Form1 does not build cleanly. The same max constants are declared again in many of its partial files, and a few shared values (the enemy number 55, pi under two spellings, and three-halves pi) have no single shared home. Each constant should be declared exactly once so the class compiles and the values cannot drift apart.

Form1 is one partial class split across many files. ch_Jiki1_1_Bakuhatuen1_1_0_MAX (160) and ch_Teki1_1_V1_10_cs_Val0_0_0_MAX (99) are each redeclared as Public Const in a long list of those files, and ch_Item1_1_55_MAX is declared in one of them. Every partial contributes to the same type, so these repeats are duplicate member declarations. I am keeping a single copy of each and collecting the shared constants in this file, next to ch_Teki1_1_MAX and the other bounds. Here I add ch_Teki1_1_num as 55, and PI, PAI and Pi3_2 built from Math.PI. Tying them to Math.PI keeps them from drifting from a hand-typed literal.

Before deleting a copy, I need to confirm that exactly one declaration of ch_Jiki1_1_Bakuhatuen1_1_0_MAX, ch_Teki1_1_V1_10_cs_Val0_0_0_MAX and ch_Item1_1_55_MAX is still left somewhere. The doc comments on the deleted copies (wall-strip width, laser sprite column, slot 99 at step 56, and others) probably belong with whichever copy survives. VB names are case-insensitive, so I must check that no other member called Pi, Pai or Pi3_2 exists. Files that import System.Math will now resolve bare PI to the class member, which has the same value. The key test is that the whole project compiles and the constant values are unchanged.